The mailbox edit window defines named constants for its copy, check and info glyphs, but several places still spell out the raw icon codes, and it reaches the app object through a manual cast. This is part of a wider tidy-up. The window should use its own names consistently, so that changing an icon later means editing it in one place. Behaviour must not change.

In MailboxEditWindow, GlyphCopy, GlyphCheck and GlyphInfo already exist as private constants, yet FlashIcon still assigns the literal check and copy code points, and the hint header builds its info icon from the literal info code point. The values are the same, so nothing breaks today. But a reader has to match hex codes by eye to see that FlashIcon swaps between the same two icons the rest of the window uses, and changing one glyph would quietly leave the literals behind. I'll point those three spots at the constants. The "Häkchen" comment can stay, since it still describes the check mark.

The A accessor casts Application.Current to App. I'll switch it to App.Current, assuming the App class exposes a typed Current property; I should confirm that before relying on it. If it doesn't exist, I keep the cast. This matches the same style of cleanup going on in MainWindow, SelfTest and FirewallInfo. None of this changes what appears on screen, so no new test is needed. A quick manual check would be enough: the copy-then-check flash and the info icon in the hint panel should look exactly as they do now.